The HMSNode and HMSLink feature classes that the HMS configuration builds (for example HMSNode999 and HMSLink999) come out without any attributes tying them back to the model. Nodes and links cannot be matched to the river or subbasin they represent, and they cannot be told apart by kind. Each one should carry its source's HydroID and its node or link type. That lets later HMS steps, legends and users identify them.

Today HMSLink and HMSNode are created in the geodatabase under the project ID with only their geometry. The existing joins test checks that HMSNode999 and HMSLink999 each hold two features, and nothing more. Because the layer definitions declare no attribute fields, nothing can record which river or subbasin a feature came from or what kind it is. The fix starts in the layer setup: before each layer is added to cApLayers, I declare must-create fields on it. Both get an integer HYDROID. HMSLink gets a small-integer LINKTYPE and HMSNode a small-integer NODETYPE, holding the values of HMSConfig.HMSLinkType and HMSConfig.HMSNodeType. The code that writes the features will probably need to fill these fields, and I still need to check where that happens.

I want the test to pin down the exact values for the two-feature case, in feature order. The nodes should hold HydroIDs 201 and 101, with types JunctionNode and BasinNode. The first link should carry river 201's HydroID, and the link types should be ReachLink and BasinLink. A basin link has no source HydroID, so I check only the first link's HYDROID and leave the second unasserted. I read the values back through FendeToTests.Values on the shapefiles in the workspace folder.